The wiring test for label editors tries to make and initialize every exported editor the way the start does. Making an editor needs WPF, so on Linux it catches the composition failure whenever every root cause is a missing WPF assembly. The test therefore checks different things on different machines, and it overstates what it covers. I want it to check only what holds on every platform: every exported label editor is an ILabelEditor and can be found by its editor name, and an unknown name finds nothing.

Today EveryExportedEditorIsCreatedAndInitializedAsTheStartDoes gathers every type carrying a LabelEditorExportAttribute from the program assemblies. For each one it asserts the type is an ILabelEditor, fetches the Export from Bootstrapper.FindEditor, and then calls Initialize on the cast Export.Value. That call sits in a try with a CompositionException filter that accepts the failure only when IsWpfMissing holds for the base exception of every root cause. IsWpfMissing means a FileNotFoundException naming PresentationCore, PresentationFramework or WindowsBase. The comment says this happens because every editor's base constructor registers a WPF command binding. So on Linux no editor is ever made, and the test only proves that the failure looks like missing WPF. On Windows it would really build the editors and run their initialization, which probably touches more process-wide state than a wiring test should.

I am narrowing the test to what it can honestly check everywhere. It keeps the ILabelEditor assignability check, asserts FindEditor returns a non-null export for each editor's EditorType, and still asserts FindEditor("NoSuchEditor") is null. I am not keeping a softer version of the catch, such as one that also accepts other exceptions. That would widen the filter and still leave the test meaning different things on different platforms. Making an editor belongs with the WPF code, not with a check on the start's wiring.

The rest follows from this. IsWpfMissing goes, and so do the System.ComponentModel.Composition usings, because Export and CompositionException are no longer used. The method name and the class summary should say the editors are found, not made. They should also say that making one needs WPF and so is not done here. The test still has to fail if an exported editor's name does not resolve, and still return null for an unknown name.